The download restore code has no named error codes of its own. Its exception exposes only a raw unsigned ErrorCode. Code that raises or checks download failures needs stable named codes: generic error, empty web-auth request or parameter, invalid info, recall failures, substore lookup failure, and so on. Their numbers must match what clients already get.

Today DownloadException wraps a uint downloadErrCode behind its ErrorCode property, but it defines no named set of codes. The restore code around it probably expects names such as a generic error or recall failure when it raises this exception. Without them, the code either does not build or falls back to magic numbers. I will nest a uint-backed enum inside the exception so the values convert straight to ErrorCode and stay scoped to downloads.

The numbers matter more than the names. Zero is success. One already means NO_DOWNLOAD_PERMISSION in DownloadErrorCode, so I leave it out. Two must equal Error.ERROR_INVALID_INPUT, so CS_ERROR_INVALID_INPUT gets 2 explicitly. A comment records both of these constraints. Every member after that is numbered implicitly from 3 to 10, so reordering or inserting members would silently change codes that clients see. A test should pin each member's numeric value, for example GENERIC_ERROR as 3 and the last member as 10. It should also check that nothing maps to 1.